Saving stored credentials in the user management code is unreliable. It can crash when a user has no stored password. It fails to read back passwords that contain the '|' character. It also skips the user-local copy when the authentication file is itself a local file. Saving and loading should work in all three cases.

When saving, the code removes the user's existing entry from the dictionary read from the shared file. It then unconditionally adds pws[userName]. If pws has no entry for that user, the indexer throws a KeyNotFoundException and the save aborts halfway. I'll add the entry only when pws contains the key, so a user without a stored password is simply dropped. The user-local save currently runs only when authenticationFile differs from localAuthenticationFile. I'll also run it when FileHelper.IsLocalFile(authenticationFile) is true, so a local authentication file still gets the local copy written.

On load, each decrypted record is split on '|' and read as name, password and SID. A password containing '|' therefore gets cut short, and the SID lands in the wrong field. Escaping the password would change the file format. Instead I'll take the password as everything between the first and last '|' and the SID as the last field. This only works if names and SIDs never contain '|', which I still need to confirm. Tests should round-trip a password containing '|' and save a user absent from pws.